Dismissing a tutorial hint leaves the game frozen. Calling SetXianshi with a key that matches no panel hides every hint, but time stays stopped, so play cannot resume. Time should be paused only while a hint is actually on screen, and should run normally once none shows.

SetXianshi loops over its three slots, activating the entries of _object and _object2 at the matching index and deactivating the rest. Then it sets Time.timeScale to 0 no matter what the key is. The comment already says a key outside 0..2 hides every panel, and that is how callers clear the hints. Yet that same call still pauses the game, which is why it freezes. The fix is to derive timeScale from the key: 0 when the key is in 0..2, 1 otherwise. That keeps "a hint is visible" and "time is stopped" as one condition. I also update the comment to say that an out-of-range key resumes the game. I'm not adding a separate resume method, because callers already use the out-of-range key to dismiss hints.

Negative keys and keys of 3 or more both count as "none shown", and both restore a timeScale of 1. Whether SetXianshi2 has the same problem still needs a look. The test should wire a hint object with three slots. After calling it with key 1, it should check that both arrays' slot 1 is active and that timeScale is 0. After calling it with key 3, it should check that slot 1 is hidden and that timeScale is back to 1.